Infringements raised by the EU 561 rule engine (the I-numbered ones, such as too much driving without a break, insufficient daily rest or excess fortnightly driving) currently come out with no severity class, while the older numbered infringements that measure the same things are classed yellow, orange or red. Reports and overviews should treat both alike: an engine-found infringement should carry the same severity a legacy one with the same measured value would. Tests should confirm this for typical cases.

The classifier first resets SeverityClass to the default and then switches on infri.Number. Only the legacy numbers have cases, for example x23_2a___2c for driving without a break, x23_6___10___11__2d and x23_9___11 for daily rest, x24_4___8___9 for fortnightly driving and x33_1_Doppelwochensaldo for the week's length. The engine's numbers, such as I7_Too_much_drive_without_pause, I6_Daily_rest_insufficient and I11_Exceeded_double_week_drive_time, match no case, so they keep the reset default. Nothing breaks, but every engine infringement stays unclassified.

I could write separate cases or a mapping table from I-numbers to legacy numbers. Since the thresholds measure the same values, the simpler fix is to add each engine number as a fall-through label on the legacy case it matches: I10 with x23_4___8___9, I11 with x24_4___8___9, I4 with x23_5__2b, I7 with x23_2a___2c, I5 with x23_3___11, I6 with the two daily-rest numbers, and I13 with x33_1_Doppelwochensaldo. This keeps one set of bounds, so they cannot drift apart. A short comment will explain why the cases are shared. The catch is that each case reads a specific field, Overtime or BigPausTime (the latter for I4), so the engine has to fill those fields the same way the legacy path does. That still needs a look for each I-number. For the rest cases the smaller value is worse, so the lower bound is checked first.

The tests should pin the severity on results the engine already produces. Continuous driving of 6 h should be Orange, since it is over 5 h but not over 6 h. An 8 h rest against the reduced 9 h should be Yellow, and so should a 10 h rest against the regular 11 h. Fortnightly driving over 90 h but not over 100 h should also be Yellow. I will add these checks next to the existing assertions on InjuryValue and Amount.